The test suites each carry their own private copy of the hint-arrow visibility check. The PlayTests copy looks the mesh up through Host.Find, while the WorldTests copy uses GameObject.Find. Please have a single shared check that every test uses, so the suites cannot drift apart and new tests get it for free. Also tidy the spelled-out challenge-accept steps in PlayTests.

Right now PlayTests has a static ArrowShown that reads the enabled flag of the MeshRenderer on "ArrowMesh", found through Host.Find. WorldTests has a one-line twin that does the same lookup through GameObject.Find. Two copies of one question, answered two ways, is how they end up disagreeing. Run is already the shared static helper class the tests call for Look, Wait, Tap and Since. So I put one public ArrowShown there, using Host.Find like the PlayTests copy, and delete both local versions. Every call site becomes Run.ArrowShown(). That covers the positive and negative asserts in the quest cut-in test, the arrow-target test, the test that accepts ChallengeArea1 and the challenge-failed test.

The one real behavioural shift is in WorldTests, which moves from GameObject.Find to Host.Find. I still need to check that Host.Find resolves "ArrowMesh" in those scenes. In particular, whether it behaves differently when the object is inactive. If it returns null, GetComponent throws, so the assert would crash instead of simply failing. ArrowAt stays local to WorldTests because only it needs it.

While I'm in PlayTests, the Goto("ChallengeArea1") / Wait(1) / Tap("btn_Yes") sequence is what an Accept helper expresses. I call Accept("ChallengeArea1") there and need to confirm that helper does the same walk, wait and tap, including the one-second wait. No new test is needed. The existing asserts should pass unchanged, with arrow shown after the cut-in and hidden after HideArrow or a failed challenge.